The enum members the XML writer uses for CMIS values have names that do not match the text they stand for. RelationshipDirection.Both is written as "either", DecimalPrecision uses Bits32/Bits64, and CapabilityContentStreamUpdates mixes AnyTime with PWCOnly. Callers building messages have to know these mismatches to get the intended output. The members should be named after the spec values (RelationshipDirection.Either, DecimalPrecision.Bit32/Bit64, CapabilityContentStreamUpdates.Anytime/PwcOnly). The XML on the wire must stay exactly the same, so existing peers are unaffected.

In the writer, each enum is mapped to its wire text through a switch. DecimalPrecision.Bits32 and Bits64 produce "32" and "64". RelationshipDirection.Both produces "either", and a comment is needed to explain why that name differs from IncludeRelationships.Both, which produces "both". CapabilityContentStreamUpdates.AnyTime produces "anytime", and PWCOnly produces "pwconly". The output is correct. The names are the problem: RelationshipDirection.Both is the worst of them, because it sits next to IncludeRelationships.Both and means something else.

The enum definitions are being renamed in the shared abstractions, so this file only needs to follow them. Each case label takes the new member, and the literal strings stay untouched. I could have kept the old names and leaned on the comments. But the explanatory comment under the relationship direction case is itself evidence that the name is wrong. Once the member is called Either, that comment only needs to contrast it with IncludeRelationships.Both, and the summary on WriteRelationshipQueryTypeEnum should refer to Either as well. The comment above PwcOnly takes the new name; it still says the value is written all in lowercase.

The using for Solmeren.Cmis.XmlSerializer.Bindings also goes. I believe nothing left in this file resolves a type through it, probably because the enums it uses all come from the abstractions namespaces. I still need to confirm that it compiles cleanly without it. Other places that read or write these enums need the same renames: the reader's parse tables, any server or client code that switches on them, and probably the other partial files of the writer. A rename should surface every one of them as a compile error.

The test should pin the text for each renamed member in both directions. Either must be written as "either" and read back as Either, and IncludeRelationships.Both must still be written as "both". Anytime and PwcOnly must round-trip through "anytime" and "pwconly", and Bit32 and Bit64 through "32" and "64". The existing round-trip tests for navigation messages already check IncludeRelationships.Both. A relationships request using RelationshipDirection.Either, plus a type definition with a decimal precision, would cover the rest. The check for undefined values throwing before anything is written should stay in place.